When a context folder has no context.xml, or there is no gslide.callback.xml in the actions folder, loading should quietly report failure and keep the defaults. Instead, the missing file surfaces as an error later, during reading. Missing optional files should not be treated as faults.

Today loadContext, its sibling that reads context.xml, and readCallBack all build an XmlTextReader from a path inside a try that returns false on failure. The path constructor probably does not touch the disk until the first Read. So a missing file gets past the try, and the failure shows up later in the read loop, outside that guard. That is probably why pressing Insert without a callback file currently writes an error naming gslide.callback.xml. Opening the file with File.OpenRead inside the same try makes a missing or unreadable file fail right there, and the existing catch returns false. I prefer this to wrapping each whole read loop in another try. That would also swallow real parse errors, which should still be reported.

I still need to confirm the reader closes the stream it is given, so no file handle stays open. Tests should cover three things. loadContext("missing") returns false and leaves the default pane names. readCallBack() returns false when no callback file exists. A malformed callback such as a lone "<methodCall>" still reaches the onError script with an error mentioning readCallBack. The old test relied on the missing-file error, so it has to move to malformed content.